Spawning from the object pool can crash when a prefab's pool queue exists but is empty. Peeking at an empty queue throws, so nothing spawns. The pooler should handle an empty queue the same way it handles one whose head is busy: grow the pool and spawn.

Right now the spawn path checks `poolDic.ContainsKey(prefab.name)` and then calls `Peek()` on that queue to see whether the head object is inactive and can be reused. The design is a ring, where spawned objects go back to the tail. A key can still map to a queue with no items in it, though, probably because objects were dequeued and not yet returned, or because the queue was created empty. Then `Peek()` throws an exception. It should instead fall through to the branch that grows the pool.

The smallest fix is to test `Count > 0` before peeking, joined with `&&` so `Peek()` only runs when there is an item. That way an empty queue and an active head both take the existing grow branch, and nothing new is needed. I could use `TryPeek` instead, but the count check reads clearly and matches the updated comment. A test should hold an object out of its queue so the queue drains, then spawn and check that a new object appears and no error is logged. Pool reuse also shows up in the alternator test, where an enemy is destroyed and then comes back from the pool.